Protocol limits are written as bare numbers in many places, for example the 512 KiB LAN message cap and the handshake read buffer size. Each limit should be defined once, so the receive path and the frame parser cannot drift apart and the wire contract stays consistent.

Today the WebSocket receive loop in WebSocketLanSocket rejects a message once its buffered length exceeds the literal 512 * 1024. The frame parser separately hardcodes 524288. These are the same limit written two ways, and nothing ties them together. In LanWebSocketServer, the upgrade handshake reads into a buffer sized by the literal 8 * 1024. I want both sites to use shared named values: LanProtocol.MaxFrameBytes for the message cap, which the parser also adopts, and a header-size limit on LanHandshake for the buffer. The same cleanup runs across the crypto, envelope and display-name code, so it is a project-wide sweep rather than a local fix.

Behaviour should not change. The check stays a strict greater-than, applied after each fragment. The comment's note still holds: buffered data can exceed the cap by up to one 8 KiB receive before it is rejected. I still need to confirm that MaxFrameBytes equals 524288 and that the handshake constant equals 8192. Otherwise the buffer size or the limit changes without anyone noticing. The parser's error string still embeds 524288 as text, so it has to stay in sync by hand. A test should pin the boundary: a message of exactly MaxFrameBytes is accepted, and one byte more fails with LanMessageTooLarge.